In a stage-layer battle copy, the monsters of the stage's first batch get built but never come alive. Their AI stays idle and they never go for the player's hero. Stage monsters should wake on their stage trigger once built, and their AI should target the closest enemy. A test should cover this.

Today the entity creation path gives heroes and monsters the table-driven AIPlayer, but nothing wakes a stage monster. Three gaps probably cause this. No stage-trigger component is attached. After the preload loop calls res.Build(), the entity is never told it is no longer pending. The intention state is initialised but never begun, so no sub-state is entered. The fix is to attach AwakeTri to monsters, and to hero-template entities outside CampSof, since those belong to the stage's camp. After Build I send MSG_PENDING_END down to the built entity so the wake trigger can start. I also begin the intention machine and have it go to AI_Intention_Standby on entry. Starting the AI directly at creation would skip the stage trigger and the pending window, so routing through the trigger is the better choice.

The test enters stage 10101 with hero 101 and steps the program until an entity with TemplateID 201 appears, giving up after 60 frames. It then runs two more frames. It asserts three things: the monster's AI_System is enabled, the player's hero AI is still off, and the monster's target is that hero.